The COM interop declarations, starting with the `__SMTP` event interface, mark their type-library attributes with raw numbers such as `(short) 0x1090`. Readers have to decode these by hand, and it is easy to get one wrong. Each attribute should state its flags by name, with behaviour unchanged.

Today `__SMTP` carries `TypeLibType((short) 0x1090)`. The doc comment already explains that the value means hidden, non-extensible and dispatchable. The number and the comment can drift apart unnoticed. I'm replacing it with `TypeLibTypeFlags.FHidden | FNonExtensible | FDispatchable`, which says the same thing in code. Those flags should OR together to 0x1090. `_SMTP` needs the same treatment for its 0x10d0, which adds `FDual`. `SMTP___v0` (0x10) becomes just `FHidden`. `SMTPClass` gets `FControl` for 32, and `ClassInterfaceType.None` replaces the `(short) 0`. I keep the enum constructor of `TypeLibTypeAttribute` rather than adding named constants, because the framework enum already exists.

The main risk is a silent value change, since a wrong flag would alter the type-library metadata. A test should check through reflection that `TypeLibTypeAttribute.Value` on `__SMTP` still equals 0x1090, and that each of the other types keeps its old value. The GUIDs and the `InterfaceIsIDispatch` setting stay exactly as they are.